When the modal edit form throws while it is showing, the edit work item it belongs to is never terminated. It stays alive, still holding its state and subscriptions, after the failure. The work item should be torn down whether the form returns normally or fails with an exception.

Right now the method captures the active work item, calls workItem.RootForm.Show with vallevanMode, foreignKeys and isCopy, and only then calls workItem.Terminate. The comment says termination happens as soon as the modal form returns. It says nothing about an exception. If Show throws, Terminate is skipped and the work item leaks. I wrap the Show call in try/finally and move Terminate into the finally block. The DialogResult is declared outside the try so it can still be returned. A catch would be the wrong tool because I don't want to swallow the error. I only want cleanup, and the exception should keep propagating.

One edge case: the reactivation of activeEditWorkItem stays after the finally. On the exception path the previous work item is therefore not reactivated, and that probably still needs a look. Related changes stop Parent_ControlRemoved from being subscribed twice across repeated Show calls and unsubscribe it once the MDI child is removed. A test should make Show throw and assert that the work item ends up terminated and the exception still reaches the caller.